Several UI test classes each carry their own copy of the helpers that walk a window's control tree and click a button by its caption. These copies have drifted apart: some trim the caption and some do not, and some skip hidden buttons while others don't. The same button lookup can therefore behave differently from one test to another. The goal is one shared helper that every UI test uses. Its matching rules should be consistent and tolerant of surrounding whitespace in captions.

Right now SetupJobsTests has private AllControls and Press. Press flattens the tree with a recursive SelectMany and clicks the first visible Button whose text, with "&" removed, equals the caption. WaybillEditorTests has its own recursive Press. It trims the text but doesn't check visibility, and it keeps recursing after a click, because its Return only exits the current level. PendingEmissionTests hand-rolls another recursive walk to find a GridControl. I'll move AllControls and Press into UiDriver as public shared members. Press will keep the visibility check and add Trim(), so captions padded with spaces still match. SetupJobsTests and WaybillEditorTests then import CartaPorte.Tests.UiDriver and call them unqualified. GridOf becomes a one-liner over UiDriver.AllControls.

The behaviour changes need to be noted. In WaybillEditorTests, Press will now ignore invisible buttons and click exactly one match. GridOf used to return Nothing when it found no grid, and now First() throws instead. That failure is clearer, but any caller that checks for Nothing still needs a look. While I'm in SetupJobsTests, the download test casts CtrL_ImportacionCatalogo1 twice. I'll take ProcessTable.Copy() from the already-cast control variable. Existing tests that press Cancel, Aceptar and similar buttons should keep passing. Ideally the shared helper should also be checked against a padded caption and a hidden button with the same text.